The checkout path that applies automatic discounts to a sale and the preview endpoint that shows a basket's discounts build the discount engine's input separately, with copied logic. They already differ in small ways: preview guards against a zero quantity and the checkout path does not. The cashier could see one discount in preview and get another on the sale. I want both paths to evaluate a basket the same way, so that preview reliably predicts checkout. The only intended differences are where a line's cost and tax rate come from and which branch is used.

Today the method that applies discounts to a sale loads the active rules and then builds the DiscountLine list itself. It looks up each product's CategoryId and SubCategoryId, sums quantity per product, and computes the post-cashier-discount unit price as (Money.Round(Quantity × UnitPrice) − DiscountAmount) / Quantity. It takes cost and tax rate from the sale line and marks every line eligible. It then builds a DiscountContext from the sale's branch, customer, customer kind, LocalNow, the tenant's PricesIncludeTax and the basket total. PreviewAsync does nearly the same from the request. It takes the branch from ctx.BranchId (or Guid.Empty), takes cost and tax from the product, marks a line eligible only when its product exists, and returns 0 for the price when Quantity is not positive.

The problem is the duplication. The checkout version divides by l.Quantity with no guard, so a zero-quantity sale line would probably throw on decimal division. The preview version handles that case. Any future change to how rules see a line has to be made twice, and preview can quietly stop matching checkout.

I'll move the shared work into one private evaluation method. It takes the rules, branch id, optional customer id, the prices-include-tax flag and a neutral basket-line record. That record holds ProductId, Quantity, UnitPrice, Discount, and a nullable UnitCost and TaxRate. The method does the product lookup, per-product quantity, guarded unit price, context building and the DiscountEngine.Apply call, and returns the outcomes. Each caller maps its own lines into the record and handles the results. The sale path adds amounts to DiscountAmount, and preview projects to DiscountPreviewLineResult. I prefer passing the differences in as data over giving the method a mode flag. The sale supplies its recorded cost and tax, and preview passes null so the product's values are used. Eligibility then follows naturally: a line is eligible when it carries its own cost or its product is found. Sale lines always carry a cost, so they stay always eligible as before. Preview lines still need the product.

A few things need care. The sale path previously used a tuple default for missing products, which gives null categories. Using p?.CategoryId gives the same nulls, so category matching should not change. The sale's UnitCost and TaxRate are probably non-nullable decimals that widen to decimal?. The sale's own branch and customer still go in, while preview keeps using ctx.BranchId ?? Guid.Empty and req.CustomerId. CustomerKindAsync and LocalNow are called once inside the shared method, as both paths did before. Outcome indexes still refer to positions in the caller's list, because the basket keeps the same order. The sale path can keep indexing sale.Lines[o.Index], and it still filters to Amount > 0.

Nothing outside this class should need to change. The public signatures of PreviewAsync and the sale-applying method stay the same. The rule-loading early return for empty rules or an empty sale also stays in the sale path. Preview does not have that early return and never did.

Tests should show that a basket previewed and then checked out gets the same per-line amounts and rule names when product cost and tax match the sale line. They should show that a sale containing a zero-quantity line no longer throws. A sale line whose product is missing should still be eligible, while the same line in preview should not. Category and subcategory rules should still match on sale lines, and the basket total passed to threshold rules should stay the sum after the cashier's own discounts.